Map provider synchronization can silently leave providers without a row. It skips the add passes whenever the row count equals the provider count, even if some providers are missing. A failed save of map references is also swallowed. Providers must all get rows, and save failures must reach the caller.

Right now, after RemoveInvalidProviders, the method returns early when tblMapProvider.Count equals list.Count. That assumes matching counts mean matching contents. But the table can hold rows that no provider in list matches, probably ones RemoveInvalidProviders does not treat as invalid, or duplicates. Then a provider with no row is never added. I'll replace the count check with a membership check: return early only if FindByDbID(p.DbId) finds a row for every provider in list. That costs one lookup per provider, which is fine for a short list, and it tests exactly what the add passes need.

Separately, the catch around StoreDataDirect has an empty body. A failed write of the map references disappears and the caller gets the count as if it worked. I'll rethrow so the failure reaches the caller. Callers may need a look, since they could now see exceptions. A test should build a table whose row count equals the provider count while one provider has no row, and confirm that provider gets added. A second test should confirm that a failing store raises an exception.